After a game reset, the first falling group starts at whatever fall speed the previous game had reached, not at the normal starting speed. A new game should always begin at the base fall speed, so restarting after a long run is not suddenly harder.

In the reset routine, the group at m_iActiveGroup is activated through GroupControllerScript.ActivateGroup, which receives m_fFallSpeed. Only after that call is m_fFallSpeed set back to 1. So the group that starts right away inherits the speed left over from the previous game, and only later groups get the base speed. A comment next to the assignment even describes this ordering, but it is not what players expect from a fresh start.

The simplest fix is to set m_fFallSpeed to 1 before ActivateGroup runs and to drop the comment that explains the old ordering. Another route would be to pass a literal 1 into ActivateGroup. I'd rather not, because the field would then disagree with the speed the group was started at. The other resets in the routine, such as m_NumConsecutiveCollections and the game-over Z flags, don't depend on the speed, so they can stay where they are. A test should reset the game after play and check that the level advances about one unit in z over one second of waiting, which matches a fall speed of 1.